The device code for baud-rate checks, the FT232AM divisor calculation and the EEPROM USB config word is cluttered with needless Convert calls and vague temporary names like ucBuf and ucBuf1. This makes simple arithmetic hard to read and review. I want it tidied so the intent is obvious. The values it produces must stay exactly the same.

The baud-rate check divides actualBaudRate by Convert.ToDouble(baudRate) and then wraps that double result in a second Convert.ToDouble. The outer call does nothing. A plain (double) cast on baudRate gives the same quotient, and the 0.97 and 1.03 bounds stay as they are. The FT232AM divisor code has the same kind of clutter. It calls Convert.ToDouble on a value that is already a double, and on the literals 0.125, 0.25 and 0.5, so those can be plain double expressions with no change in value. I prefer plain casts and literals to swapping one Convert call for another, because the types already line up.

SetUSBConfig builds the attribute bits in ucBuf1 and the result in ucBuf. I'll rename the bits variable to attributes and assign the combined value straight to data, dropping the extra variable. Convert.ToUInt16(ee.MaxPower) can become a direct assignment, which only compiles if MaxPower is a ushort or narrower. If so, the overflow check that Convert did could never trigger, so nothing is lost. A test should pin the config word. The 0x80 bit is always set, 0x20 and 0x40 follow RemoteWakeupEnable and SelfPowered, and the high byte is MaxPower halved. Baud cases just inside and outside the accuracy bounds should give the same results as before.